On alps/simphone devices that use the Newland plug-in, a barcode read in the plug-in's process does not reliably reach the form on top, such as the barcode login form. A scan from the plug-in should reach the app's scanner handling on the main thread, just as a built-in scanner's read does.

Today PluginBarcodeScanner hooks OnScan straight onto remote.Scanned. So the scan handling runs on whatever thread the remote callback arrives on. For a one-way message from another process, that is probably a binder thread, not the UI thread. The forms that react to a scan touch views, so they need to run on the main looper. The plug-in also keeps working after sending, since the N2s turns itself off after each read. So running the form's logic synchronously inside the callback would also tie that logic to the plug-in's timing. I subscribe a small Remote_Scanned method that posts OnScan to a Handler on Looper.MainLooper. The Remote setter detaches and attaches that same method. Posting rather than blocking lets the remote callback return at once.

Existing unit tests that read device.Scanner directly may not fit anymore, because delivery is now asynchronous. A test should instead start the app on alps/simphone, wait for BarcodeLoginForm, and check that the plug-in scanner is what listens. It should then queue a scan and wait until the screen shows the barcode.